The shared standard types that every Surface controller header builds on are missing pieces the generated headers now need. Headers that pack fields into 32-bit or 8-bit registers have no getter or setter at those widths. Structs that model fixed-length arrays as numbered fields have no easy way to move to or from a normal array. Several one-byte and four-byte firmware codes, plus small millisecond, 16-bit-second and register wrappers, do not exist, so packets cannot declare them. Until these exist the headers cannot build, and their marshalled wire widths cannot be relied on.

Today the common file provides only a 16-bit bit-field getter and setter, along with the shorthand BitField(ref ushort, ushort) that writes the low byte through the setter. Generated structs with a 32-bit Backing field, such as the CFU component version, or a byte Control register, like the wireless blade config, have nothing at their own width to call. The same headers also refer to many firmware code types by name, and to small millisecond, 16-bit second and register wrappers that are not declared anywhere. So the missing pieces belong in this file and not in each header.

For the code types I plan to use empty enums with an explicit underlying type, byte for most and uint for the form factor id and the 32-bit bool status. C# has no typedef. An enum keeps each code a distinct type, marshals at exactly the declared width and accepts any firmware value by cast. The actual values come from the firmware, so the enums stay empty. PostureFormFactor has to be four bytes because the invalid form factor constant is 0xFFFFFFFF. The millisecond, 16-bit second and register wrappers become one-field structs so that their width is fixed by that single field.

The 32-bit getter masks and shifts and returns the whole field. For Backing 0x01020380 with size 16 at offset 8 that gives 0x0203. The mask is built in ulong, as 1UL << sizeInBits, because a uint shift by 32 would wrap the count and produce the wrong mask for a full-width field. The setter checks value >= (1UL << sizeInBits) and throws before it assigns, so a failed write leaves the register exactly as it was. The byte setter widens to ushort, reuses the existing 16-bit setter and narrows back. Fields in a byte register should fit inside eight bits, and I still need to confirm that the generated byte properties never ask for more. The throw has to name global::System.ArgumentException. The project now has a SurfaceCommonHeaders.System namespace, holding BoardIdExtended among others, which shadows the root System. The other headers are switching their StructLayout and FieldOffset attributes to global:: qualification for the same reason.

For the inline-array structs I use reflection over public instance fields named Val followed by digits. I sort them by the parsed number, not by name, because a name sort puts Val10 before Val2. GetArrayFromStruct copies each value out into a new array, so changing that array cannot touch the struct. AssignArrayToStruct checks the length first and throws on an array that is too long, before anything changes. It then boxes the struct, sets only the first values.Length fields and unboxes it back. Setting fields on the unboxed ref parameter would only change a copy. Any trailing fields keep their old values. The code uses Linq, Reflection and Regex, so those usings come in as well.

Other work goes with this. The generated headers have to call these overloads from their property accessors. There is also a small example program that fills a CfuOfferCommand through its bit-field properties and prints its marshalled bytes.

Tests should check that each property reads and writes only its own bits. A reflection sweep can do this by clearing each property in an all-ones register and checking the mask that results. They should pin the CFU version values: Minor reads 0x0203, and writing 0xBEEF gives 0x01BEEF80. A value that is too large, such as Major = 0x100 or EnableCapsLed = 2, must throw and leave the backing unchanged. For the array helpers, the tests should cover a round trip, ordering past Val9, the rejection of an array that is too long, and a partial assignment that leaves the tail untouched.